Calling ToStringWithMetricSuffix on a negative int gives a nonsensical result: -5 with unit "W" comes out scaled to nano-units, not as "-5 W". Negative values should print plainly, like small positive ones, so that displayed quantities stay readable and correct.

Right now, any int that misses the first plain-print check falls into the chain of comparisons against OneMicro, OneMilli and One. Those compare the signed value, so every negative number is "less than OneMicro". That means -5 is multiplied by OneBillion and printed with the NanoSymbole prefix. The sub-unit branches exist for tiny magnitudes, so the sign should not decide which one applies. I will compare the absolute value in all three conditions. Each branch still multiplies the signed value, so the sign carries through when a branch does fire. For a whole number only zero has a magnitude below One, so zero still takes the nano branch as it does today. Negatives now skip all three.

I cast to double before calling Math.Abs. Math.Abs on int.MinValue throws OverflowException, and the double overload avoids that. I still need to check that the branches after these three leave a negative value unscaled, as the updated summary promises. A test should pin "-5 W" next to the existing "1.5 kW" case.